The closest-point finder's FindFirst and FindNext return only the index of the point found. The caller never gets the point's coordinates, value or distance. Inverse-distance gridding on the finder path therefore weights stale values, not real neighbours. The caller needs those four results back.

Today FindFirst and FindNext take x, y, f and distance as value parameters. When a point is found, FindNext sets distance to Math.Sqrt(mdist), marks mind, and copies m_x, m_y and m_f into its own locals. The existing comment admits that these never reach the caller. In the inverse-distance interpolator, zclp starts at 0 and dclp keeps whatever it held before the loop. So every queued neighbour carries those values, whatever point the finder picked. Returning a struct or a point object was an option, but the signatures already name these outputs, so making x, y, f and distance ref parameters is the smallest fix. FindFirst has to pass them through by ref as well.

Every caller must add ref at the call sites. The interpolator also has to square dclp, because the finder gives a true distance and the full-scan path probably queues squared distances. A test should check that the finder returns the right coordinates, value and distance for known samples. It should also check that both interpolation paths give the same grid.